The pipe server receives a per-connection state object from the callback's OnAsyncConnect when a client connects, and then throws it away. Every later OnAsyncMessage and OnAsyncRawControlIn call gets null as its state argument, both for the first read after connecting and for every read that follows. Callback implementations therefore cannot tie incoming messages to the connection context they set up. The state returned by OnAsyncConnect should reach every message and raw-control callback for that connection, for the whole life of the connection.

Right now the connect path calls OnAsyncConnect with an out parameter, overwrites the result with null straight away, and passes null to OnAsyncMessage or OnAsyncRawControlIn for the first synchronous Read. It then starts BeginRead with the NamedPipeServerStream itself as AsyncState. In WaitForReadCallBack the stream is cast back from AsyncState, and each dispatch again passes null. The connection state never gets past the connect handler, because the async chain only carries the stream.

In the connect path I'll stop discarding state1 and pass it to the first dispatch. For the async loop I have to carry both the stream and the state through AsyncState. A Tuple of NamedPipeServerStream and object does that without a new type. WaitForReadCallBack unpacks it, dispatches with Item2, and re-arms BeginRead with the same tuple, so the state lasts through every read. I considered a field on the class, but that would be shared across connections, and this.buffer is already shared, so I won't add more shared mutable state. I'll also move the cast out of the try, so the stream local is declared before the try. The cast assumes every BeginRead now passes the tuple. Any remaining call site that still passes a bare stream would fail the cast outside the try, so I need to check that none are left. The same pattern exists in the sibling driver class, which needs the identical change so both behave the same.

A test should connect a client and use a fake callback whose OnAsyncConnect returns a distinct object. It should send one message that starts with byte 107 and one that doesn't, followed by further reads, and assert that OnAsyncMessage and OnAsyncRawControlIn get that same object every time. That covers the first synchronous read and several async reads.